The drop-item trigger looks up the player layer through LayerNames.Player. It should use the main-player layer name defined in SGameSetting instead, so that pick-up range detection follows the same setting as other layer checks. If the two names disagree, the player may never get the enter or leave pick-up events near dropped items. The gating on CharacterController colliders and the existing event names must stay as they are.

DropItemEvent makes the same layer check in three places. OnTriggerEnter and OnTriggerExit both compare the other object's layer to LayerMask.NameToLayer(LayerNames.Player) and require the collider to be a CharacterController. OnDisable also runs the check, using the last stored m_other, and fires the leave event only if m_inRange is still set. Those paths dispatch "dropitem_gameobject_enter_pick_up_distance" and "dropitem_gameobject_leave_pick_up_distance". I plan to swap only the layer-name source in all three checks, to SGameSetting.LAYER_NAME_MAIN_PLAYER. Changing just one would make enter and leave disagree, and that could leave the pick-up prompt stuck.

I'll keep the NameToLayer calls inline rather than caching a layer index. That keeps the change minimal. I still need to check that SGameSetting.LAYER_NAME_MAIN_PLAYER holds the same layer name that player objects actually sit on in the project. If it does not, pick-ups would silently stop working. LayerNames.Player may have other users elsewhere, and those probably need the same treatment, but I have to search for them.

For a test, I'd put a CharacterController on the main-player layer and confirm the enter and leave events fire. I'd also confirm that a non-CharacterController collider on that layer fires neither event. Finally, I'd disable the drop item while the player is in range and confirm the leave event fires once.